When a SDTDIG041Entrada_Dados object is filled from its deserialized form, the nested Sdtnuc027 record is not copied over exactly as read. If the input has no such record, the object may still end up with an empty one. The copy should match the input exactly, including leaving the record absent.

Right now the copy step moves every member across through its gxTpr_ accessor. That is fine for the scalar members like gxTpr_Empruc, gxTpr_Cadmndcodigo and gxTpr_Modo. For the nested record, though, the accessors probably have side effects. The getter likely creates a fresh empty Sdtnuc027 when the backing field is null. The setter may also mark the member as assigned. I still need to confirm both in the generated accessors. If so, reading deserialized.gxTpr_Sdtnuc027 turns "absent" into "empty", and that could later serialize as an empty object rather than being omitted.

The fix is to copy the backing field gxTv_SdtSDTDIG041Entrada_Dados_Sdtnuc027 directly. This carries null through unchanged and otherwise shares the same instance by reference. The Saida type already takes the nested record by reference in its copy. I leave the scalar members on their accessors. A test should deserialize input without Sdtnuc027 and check the member stays null and is left out on re-serialization. A second test should deserialize input with the record and check its contents survive.